Tank sections have no regression coverage for their X-range rule. A tank section carries a list of allowed X ranges, and its start X and end X must both fall inside the same one. Constructing a tank section used to throw, because its validation rules referred to properties that were not registered yet. I want a test that builds a section and checks the rule in three states. With default values it reports the G0006 code. With start and end in different ranges it shows the user-facing messages. With both in one range it passes.

The rule lives in `DTSTankData`. The section has a `RangeList` of `RangeTuple` entries with `StartX`/`EndX`, and two value properties, `XS` and `XE`. `ValidateData(name, ...)` runs the rules, sets `LastCheckPassed`, and stores a per-property error that can be read through the indexer, for example `XS[null]`. When a range check fails, it also reports through the `IDialogService` it gets from the container. In the past the constructor itself threw, because its rules named properties that were not registered yet. So the first thing the test must show is that `new DTSTankData()` succeeds, and I will note that in a comment beside the call.

To see the dialog text without real message boxes, I need a test double for `Csrs.Common.IDialogService`. It will record every message and return `OK`, and its `IsConfirmed` will return true. All the show variants will route to the same recording method. I will register it as an instance in `Common.CommonSetup.Container()` before I construct the section, so the section resolves the double and not a WPF implementation. This is cheaper than mocking with a library, and the interface is small. The double must match every member of the interface exactly, so I need to check the signatures against the interface.

The scenario uses two disjoint ranges, 0 to 10 and 20 to 30, so "same range" is a real distinction. With default values the check should fail with the code "G0006", which is probably the generic out-of-range code. Setting `XE` to 5 and `XS` to 25 puts the ends in different ranges. That should fail with the property error "The Value of X-End and X-Start must lie in the Same Range." and a dialog message built from the display names, "End-X coord (m)" and "Start-X coord (m)". That text contains an awkward repeated "coord", and I will assert the exact string. Moving `XS` to 2 puts both ends in the first range, so the check should pass and clear the error to null.

The test reads the last dialog message with `Last()`, so the file needs `System.Linq` in scope, and I should confirm that. The container registration is global, so other tests that resolve the dialog service may pick up the recorder. That needs a look if the container is shared across tests.